Opening the CreateACL dialog in edit mode for an access control list ID that cannot be loaded makes the dialog fail instead of opening. It should open the same way it does for a list of a different type. It should start in the new-list state and offer to build a replacement that keeps the requested ID.

When the object loaded by ID is not an AccessControlList, the constructor sets _aclChangedType, stores the ID in _editingAccessControlListId, and returns before any edit-mode UI is set up. That branch reads the ID from ac.ID. The type check `!(ac is AccessControlList)` is already true when ac is null, so a list that could not be loaded takes this branch too. It then dereferences null and throws. The ID we asked for is aclID, and it is the same value in both cases. Reading it from there removes the dependency on ac entirely and keeps the replacement's ID correct.

I'm not adding a separate null branch. A missing list and a wrong-typed list both need the same outcome: the new-list state plus a replacement that keeps the old ID. So besides reading the ID from aclID, I only widen the comment on _aclChangedType and the comment at the early return. A test should open the dialog with an ID that loads as null. It should check that the dialog opens without throwing and stays in the new-list state. It should also check that saving produces a list with the original ID.